In the shooting attack code, local and property names are unclear. The spawned projectile lives in a variable called `IP`, and the player's refresh coroutine is stored in a property named just `Coroutine`. That property shadows Unity's type name. I want names that say what each thing holds, so the firing code is easier to read, with no change in behaviour.

In `AtaqueDisparo.Atacar`, the code instantiates the `Proyectil` prefab at the object's position with identity rotation. It stores the result in a local called `IP`, then calls `AsignarValores` with the attack type's damage and a left or right vector taken from `DireccionDerecha`. The name `IP` is unclear and says nothing about the object it holds. I'm renaming it to `proyectil`. That local only differs in case from the `Proyectil` field and component type, but C# treats them as distinct, so the `Instantiate(Proyectil, …)` and `GetComponent<Proyectil>()` calls still resolve as before.

In the player subclass, `Coroutine` is both a property name and its type, which makes it easy to misread. I'll rename it after what it tracks, the `RefrescarAtaque` routine. I also need to update every use: the null check before `StartCoroutine`, and the reset to null at the end of the routine. Behaviour must stay identical. A quick check should confirm that a shot still spawns one projectile in the facing direction, and that repeated releases still start only one refresh.